In both random-property flows, the "not enough material" prompt does not appear in the case it is meant for. It should show when the cost item's reference is found, so players get consistent feedback about missing materials in both places.

In both places, inside the `!lackItem` branch, the code looks up `Global.item_mgr.GetReference(cfg.ItemCostID)`. It shows `GameMessgeUI.ShowPrompt(ErrorCodes.COMMON_NOT_ENOUGH_MATERIAL)` only when that lookup returns null. That is the reverse of what is wanted: the prompt should fire when a reference for the cost item exists. So the cause is an inverted null test, and the same inverted test is copied into both blocks.

I will flip the comparison to `itemRef != null` in both blocks and keep them identical, rather than changing how `lackItem` is computed. Whatever follows the `if` in each block probably handles the other path. After the flip that path may run with a null `itemRef`, so I still need to check it does not dereference the reference. A test should cover both flows for both outcomes: a found reference shows the prompt, and a null reference does not show the prompt and does not crash.